The check that decides when a free-spins round has ended is written inline in this bonus component. It should use the project's shared definition of "free spins ended", so this component and other places agree on when the bonus flag gets cleared.

Right now the branch that sets `GameStateMachine.Bonus.CurrentResponse.IsBonus` to false fires when the current response is a scatter. It also fires when the previous response had free spins (`PreviousResponse?.FreeSpins.Count > 0`) and the current one has none. That second part is a hand-written copy of a rule that the conditions namespace probably already expresses as `IsFreeSpinsEnd`. The copy can drift from the shared rule. Its precedence is also easy to misread, because `&&` binds tighter than `||`, so it only works because that binding happens to give the right grouping. I'll replace it with `new IsFreeSpinsEnd<SpinResponse>().IsSatisfied(current, previous)` and import `TelmeRia.Core.Conditions` and `TelmeRia.Core.ReelNetAPI` for the condition and `SpinResponse`.

I still need to look at whether `IsFreeSpinsEnd` handles a null previous response the same way the null-conditional did. That is, the first spin must not count as an end. I also need to check that it compares the same counts. A test should cover three cases: previous with free spins and current with none clears `IsBonus`; a null previous with zero current spins leaves it unchanged; and a scatter still clears it.